The XML doc comments on the Core querying and LLM result records still name concrete implementation classes like `DuckDbQueryRunner`, and they cite internal build "Block" labels. The comments should describe each record by the abstraction it belongs to, so the documentation stays accurate and readable as implementations change.

The summary on the query result record says it comes from a `DuckDbQueryRunner.ExecuteAsync` call tagged "Block 6c", and it describes truncation in terms of `maxRows`. That couples a Core record's documentation to one executor and to an internal build label that readers outside the team can't decode. The record belongs to the `IQueryExecutor` contract, so I'll point the summary at `IQueryExecutor.ExecuteAsync` with a `see cref`. A cref also gets checked by the compiler, which a plain `<c>` name does not. For the truncation note I'll say "the row limit" rather than a parameter name, because the interface's parameter naming probably differs or may change.

The sibling records get the same treatment. `SqlSafetyResult` points to `ISqlSafetyGuard.Validate`, and the LLM records point to `ILlmProvider` and `SqlGenerationResult`. Their descriptions drop the sidecar, Python and degrade-path details, and the `TableRouteCandidate` parameter docs now describe `schema.table` names. No behaviour changes. The check is simply that the build succeeds with doc warnings enabled, so every cref resolves.